The cost shown for a dragon's next star advancement is computed in its own way, separately from the next-advancement config that the can-advance check uses. The two can disagree about which step comes next. The displayed cost offset should come from the same next-advancement config. The can-advance check should also return false as soon as any single cost item is short.

Today the cost-offset getter reads the dragon's star and step from mDAL.GetInfo(). It bumps the step, or rolls over to the next star when the step reaches GetNowStarStepCount() - 1, and then asks mDAL.GetAdvCostItem for that star and step. The can-advance check instead walks GetNextAdvConfig().GetCostInfo(). That means two separate ideas of "next step" that can drift apart. I'll have the getter call GetNextAdvConfig(), return 0 when it is null, and otherwise return the offset of the first cost entry. Unowned dragons still get UnlockCoseNum(). One thing to watch: I index GetCostInfo()[0] without checking its length, so a config with an empty cost list would throw. The configs probably always carry at least one cost, but that needs a look.

In the check, the not-enough branch currently sets allEnough to false and resets canAdv1 or canAdv2, which does nothing new because allEnough already forces the result to false. An early return false expresses the rule directly and makes allEnough unnecessary. The final result stays canAdv1 && canAdv2. Tests should pin three things: the offset for a mid-star step and for a star rollover, a return of 0 when no next config exists, and false from the check when only one item is short.